In the UID02204B tests, the navigation check for moving to the next voucher calls the retrieve helper twice with the same "NEXT" arguments, once for each assertion. Fetch that record once and check both its voucher number and amount on the same result. That way the test is clearer and both checks plainly verify one navigation step.

The test checks the NEXT navigation from "V2026-0001-001". It calls retrieve("NEXT", "V2026-0001-001") twice. The first call is used to assert that VO_DT equals "V2026-0001-002". The second is used to assert that VO_DET_AMT equals 130000m. Each call probably goes through the data layer again, so the two assertions may not describe the same fetched record. The duplication also hides that both values belong to one navigation result.

I'll store the result in a local variable typed as UID02204BE, named next, and assert VO_DT and VO_DET_AMT on it. I'm not folding the LAST and PREV checks into locals. Each of those makes only a single assertion, so a repeated call isn't a concern there. The expected values stay exactly as they are. The test should still pin down that NEXT from the first voucher returns voucher "V2026-0001-002" with a detail amount of 130000.